Character code quietly papers over missing reference data. When an experience level has no level row, the SAD_HAPPINESS constant is absent, a face id has no face entry, or an equipped item id is unknown, it substitutes an empty level, skips a check, or leaves a slot unchanged. Broken or incomplete tables then look like odd stats or missing costume parts instead of clear errors. Missing data should fail at the lookup so it gets fixed in the data.

Today `GetLevelData` falls back to a fresh `CitizenLevelData` when `GetCitizenLevelData` returns null, so HP and other level-derived values quietly come out as defaults. The rank calculation reads `SAD_HAPPINESS` into a local and skips the sad bonus when it is null. `SetFaceCostume` leaves the face attachment alone when `GetFaceData` finds nothing. The equipment loop `continue`s past items that `GetItemData` cannot resolve. Each guard turns a data error into a plausible-looking result. The same pattern probably appears in sibling helpers, such as reward icons and map and buff syncing, so I want to treat them consistently rather than fix only this class.

I could log a warning inside each guard and keep going, but a warning is still easy to miss, and the character would still render or score wrongly. Dropping the guards makes the failure land where the bad lookup happens. A null level row surfaces when a caller reads a field of the returned null. A missing constant makes `int.Parse` throw. A missing face or item throws when its field is read. That gives a stack trace pointing at the line where the missing data is used. The cost is that any data currently relying on these fallbacks will start throwing, so the shipped tables probably need a check for complete level, face and item coverage before this goes in. Tests should use complete data and confirm that happiness rank, max HP and costume attachments still come out as before. Where practical, they should also confirm that an unknown face or item id now raises an error instead of being silently ignored.